The members of the `ControlDataKind` enum are named inconsistently. Some carry a `DATA_KIND_` prefix, some are spelled out in long form such as `ColorArrangement` or `RowSintralFunctionCall`, and others are short abbreviations. The enum is being moved to one consistent naming scheme, and every caller needs to use the new member names so the solution builds again.

This includes the table search-and-replace helper, which resolves control data values into view-model items. Its behaviour must stay exactly the same: each kind still has to find the same kind of item by key as it does today.

The search-and-replace table helper has a large switch on `ControlDataKind`. For most kinds it checks that `item.ControlDataValue.ControlDataValues` has a first entry that is not null. It then parses that entry as a `ushort` key and picks the matching entry from `searchOrReplaceCategoryViewModel.Items` by type and key. Arrangements are a little different: for them it matches through `ModuleArrangementLocalViewModel.Key`. A few kinds, such as racking rear and the yarn carrier one, read an enum object from the first value instead of parsing a key. All of this logic is correct as it is. What has to change is only the names of the case labels.

The underlying problem is that `ControlDataKind` has accumulated several naming styles. Neighbouring code already shows the spread. The state code uses `DATA_KIND_CA`, `DATA_KIND_MA` and `DATA_KIND_TAKE_DOWN_MAIN`. The localizing code uses `ColorArrangement`, `ModuleArrangement`, `YarnCarrierInput` and `RowSintralFunctionCall`. The drawing-attribute mapping uses `Cycle`, `ColumnCycle` and `RowRangeMark`. The enum is being settled on one set of names, for example `CA`, `MA`, `Yci`, `SintralFunction`, `Cycles`, `ColumnCycles` and `RowRangeMarks`. That leaves this helper referring to members that will no longer exist. The labels I have to update here are `RowSintralFunctionCall`, `Cycle`, `ColumnCycle`, `RowRangeMark`, `ModuleArrangement`, `ColorArrangement`, `RackingRear` and `Yc`.

One alternative is to keep the old names as aliases with the same numeric values, marked obsolete, so that callers could migrate gradually. That approach breaks down in this file in particular. A C# switch rejects two case labels that resolve to the same constant, so any switch that listed both the old and the new name of one kind would fail to compile. Aliases would also keep the ambiguity the cleanup is meant to remove. A single clean rename across all callers is simpler, and the compiler will find every missed reference.

The main risk is semantic rather than syntactic. Each new name must refer to the same member the old name did, with the same underlying value. The reason is that control data kinds are probably stored in pattern data or passed across boundaries as integers. I still need to check the enum definition for that. I also need to check the slightly suspicious renames: `RackingRear` becoming `RackingRearValue`, and `Yc` becoming `Ycs`. I must confirm these are the same kinds and not separate members that happen to look similar. Picking the wrong one would compile cleanly but resolve the wrong item type. The bodies of every branch stay identical, so the lookups by `ITableItemCycleViewModel`, `ITableItemColumnCycleViewModel`, `ITableItemRowRangeMarkViewModel` and the arrangement item view model keep working as before.

The same rename has to reach the other consumers. These include the localizing code that remaps sintral function, Yci, CA and MA keys, and the two-way mapping between `ControlDataKind` and `DrawingAttributeKind`. They also include the state code that collects table keys, and any further users of the enum elsewhere in the project. I will let the build guide me to each of them.

A test should pin down that search-and-replace still resolves an item for each renamed kind when given a known key string. It should also check that converting between `DrawingAttributeKind` and `ControlDataKind` gives the same pairing for Cycle, ColumnCycle and RowRangeMark as before. Finally, it should confirm that the numeric values of the renamed members are unchanged, so that existing stored data still loads correctly.